Several API-calling methods serialize the request object to JSON twice: once into a local string that is never read, then again for the request body. This wastes work and confuses readers about which value is sent. Each payload should be serialized only once, with request behaviour unchanged.

In this repository, the methods that post lstTeacherSubjects or client first assign JsonSerializer.Serialize(...) to a local named json. They then call JsonSerializer.Serialize again inside the StringContent constructor. The local is never read. One of them even carries a comment saying so. The same dead assignment, under names like jsonString, jsontest, jsondata, body or x, shows up across many model and repository classes. Each one costs a full serialization and leaves an unused variable behind.

There are two ways to fix it: pass the local into StringContent, or delete it. I'll delete the local and its comment and keep the inline Serialize call. That changes the fewest lines, and the request body stays byte-for-byte the same, since the type arguments, encoding and media type don't change. I'm doing this sweep in every file with the pattern, and should grep for any I've missed. A test should check that each request still sends the same JSON body and content type as before.